When a dragged object is released, the release sound effect plays, but the follow-up release voice clip never does. The voice clip should still play after a release whenever voice clips were enabled beforehand. Otherwise the configured voice feedback is silently lost.

In playReleaseSound, _isSound is set to false at the top, before the audio player is stopped. Further down, inside the !_isPlayPersonSound branch, the scheduling of the release voice clip is guarded by _releasePersonSound && _isSound. Because the flag was cleared a few lines earlier, that guard is always false. The MDelayAction for the voice clip is therefore never added, and the existing comment already notes this. Every release is still meant to mute voice clips, so moving the clear below the check is one option. The simplest fix is to copy _isSound into a local at the start, clear the field as before, and test the local in the guard.

The branch still sets _isSound false again before it schedules the clip, and _isPlayPersonSound still gates the whole block, so repeat releases behave as they did. I also rewrite the comment to describe the intended behaviour. A test should release an object with _isSound true and _releasePersonSound set, then check that a delayed action is added. With _isSound false, no delayed action should be added. In both cases _isSound should end up false.